In the category creation screen, an animation whose name contains spaces keeps showing up in the list of unassigned animations, even after it has been put into a category. It should drop out of the list once it has been assigned, like other animations do.

The loop in CategoryCreateController goes through AnimationsController.GetAnimationsInfo(). It treats an animation as unassigned when CategoriesController.Document.GetElementsByTagName finds no element with that animation's Name, and in that case it builds a bundle panel for it. The document stores animation elements with the spaces stripped from the name. So a lookup with the raw name never finds an element for a name that contains spaces. Those animations always look unassigned and get a panel every time.

The simplest fix is to look up with the same name the document stores: Name.Replace(" ", ""). I'm keeping the lookup in step with how names are stored rather than changing the stored form, since existing documents already hold the space-free names. Names without spaces look up exactly as before. One edge case: two names that differ only by spaces collapse to the same tag, so they share a status. If the storing side ever strips other characters too, this lookup probably has to match that as well, which still needs a look. A test should assign an animation named with spaces and check that no bundle panel is created for it.